The Profibus communication page's restart and stop buttons enable only at the Online execution level. Other device dialogs check a mix of levels, such as Normal, Available and Edit. All of them should gate on the one level meant for normal operation, Default, so buttons become usable when they should.

Right now RefreshControls on the Profibus page enables the three buttons only when three things hold: the connection is Online, ActionManager.ExecutionLevel equals ActionManagerExecutionLevel.Online, and the container's WriteProtectionState is Unlocked. If any one fails, all three are disabled together. The connection and write-protection checks are fine. The execution-level check is the problem. Across the dialogs, each page picked its own level name, so the gating is inconsistent. Here it is probably tied to a level that does not match the normal working state.

I keep the same three-way condition and only compare against ActionManagerExecutionLevel.Default, updating the comment to match. I don't want a broader check such as "any level except X", because the other pages are moving to the same single Default comparison. The CANopen, EtherNetIP and Profinet pages, the c500 dialogs and the motor-selection pages all need the same switch. A test should pin two things. First, online plus Default plus unlocked enables all three buttons. Second, a non-Default level, an offline connection, or locked write protection each disables all three.